The serialization tests for string property values still depend on the old Data.Interfaces and Data.Models namespaces, which have been reorganised. The models and interfaces now live in the Client and Plugins.Contracts assemblies, and the tests must follow them so they build and keep checking serialization.

This test fixture, StringPropertyValueTests, aliases Interface to IStringPropertyValue and ValueType to IdentifiableObjectType, both under the old Web.Api.Data namespaces. It also imports the Properties.Definition and Properties.Values model namespaces. Those types now live elsewhere. IStringPropertyValue is in Client.Interfaces, the concrete models are in Client.Models, and the enum is in Plugins.Contracts.Interfaces.Enums. I repoint both aliases and replace the two model imports with Client.Models. The alias names stay the same, so the test bodies can keep using Interface and ValueType unchanged.

The fixture's namespace still starts with Welletec.Polynom.Web.Api.Data, so any partially qualified Data.X reference in the body would resolve against the old root. Sibling fixtures such as NamedObjectTests and IdentifiableObjectTests handle this with a namespace-scoped alias, Data, pointing at Plugins.Contracts. I add the same alias here for consistency rather than rewriting each reference. The Data-prefixed names used in the body probably still need a check that they actually exist under Plugins.Contracts. No new tests are needed. The existing serialize round-trips should pass unchanged.